When the updates data set is loaded again from its own reader in CommunicationManager, the rows of the Updates and UpdateDependencies tables are appended, not merged. Each reload duplicates every update and dependency. Reloading should refresh the existing rows in place.

The Updates and UpdateDependencies tables are built without a primary key. A DataTable with no key cannot match incoming rows to existing ones, so a load can only append. The fix is to give both tables keys. UpdateColumns.SetKey already sets ProductID plus ReleaseID as the key, and that pair identifies an update row, so the Updates constructor can call it as it is. A dependency row cannot use that key alone, because one release can depend on several products. Keying it on ProductID and ReleaseID only would make those rows collide. So I will let SetKey take extra column names that follow the two base columns, and pass DepProductID for dependencies. That is better than writing a second key helper just for dependencies.

Key columns in a DataTable may not hold nulls. I still need to check whether any source leaves ProductID, ReleaseID or DepProductID empty, because such rows would now fail to load. Tests should check three things:
- Loading the same data twice leaves the row count unchanged.
- Two dependencies of one release on different products both survive.
- A reload with a changed non-key value updates the existing row.